In the debug window, clicking the process dropdown does not populate it. A user who opens the window and clicks the list should see it fill with a default "no process" entry selected, and the log should record the selection. Without this, the debugger cannot be used.

Clicking cmb_proc on frm_debug is supposed to fill the dropdown with the available processes, but nothing guarantees this happens. The list probably stays empty until some other action fills it, so there is no selection and nothing is logged. The fix belongs in the combo's click handling inside frm_debug. That handler should always add a NamedProcess.NoStr entry at the top, add any detected processes after it, and select NoStr by default. Picking that default goes through the normal selection path, so a "Process NONE…" line gets logged. I prefer filling the list on click over filling it once at load, because processes can start and stop while the window is open.

One edge case is repeated clicks. The list should be cleared each time it is refilled so entries do not pile up. My test shows the form, then invokes Control.OnClick on cmb_proc through reflection, because a real mouse click cannot be simulated headlessly. It asserts two things: the selected item's text equals NamedProcess.NoStr, and the first entry in lst_log starts with "Process NONE". NoStr and cmb_proc may need to be reachable from the test project, so their visibility needs a check.